The template-match test only checks that a matching image passes; nothing shows that an image lacking the reference pattern fails. I want the test to cover the negative case too, so a matcher that judges every input as a pass cannot go unnoticed.

Today the test builds a TemplateMatch process model with two rectangles through Dual and runs it through ImageProcessing.ProcessImage. It checks that the result is a ProcessRangeResult<double> that passes Judge, that Min is 80, and that the single object is centred at (120, 110). All of these assertions are on the success path. If matching returned a passing score for any input, the test would still pass. Related tests elsewhere are also gaining negative assertions.

The simplest negative input is a plain 200×200 image filled with Gray, run against the same reference and the same rectangles. Its result should not pass Judge. I'll build it inline with CreateProcessModel instead of writing a separate test, because it shares the reference and geometry. I'll give missed.Details as the assertion message so a failure explains itself. I'm deliberately not asserting a score or an object count for the miss, since I haven't confirmed what those values are for a blank image.